The POST helpers in the HTTP engine each store their serialized body in a throwaway local before passing it on, and similar single-use locals turn up in the base64 compression helper and the data controller loader. This clutters otherwise one-line methods. The code should read more directly, with no change in behaviour.

Each DoPostAsync overload builds a string named inputData and then hands it straight to _doPostAsync, always with Encoding.UTF8 and "application/json". The parameterless overload serializes a new EmptyInputDTO, the JObject overload calls json.ToString(), and the object overload calls JsonConvert.SerializeObject(data). Nothing else reads the local, so I can inline the expression into the call. Evaluation order stays the same because serialization still runs before _doPostAsync is entered, and any exception from serialization still surfaces synchronously from DoPostAsync. I am keeping the existing this-qualification as it is, so the JObject overload still calls _doPostAsync without this, to keep the change minimal.

The same pattern appears in the base64 return in the compression utility and in the userInfo local inside LoaderAction, so I am inlining those too. This is purely a readability change, and the existing tests should pass unchanged. A useful check is that each overload still posts the same JSON body, for example "{}" for the empty DTO if that is how it serializes.